Cancelling sales-bill lines has three problems. If the check for remaining detail rows fails with a database error, it reports "no rows", so the bill's payments, movements and master records get deleted by mistake. When the last line is cancelled (set to IPTAL=1), the cleanup still counts that cancelled line as present, so the emptied bill is never removed. And for prices entered without VAT, the VAT-exclusive unit price is never set. A failed check should keep the bill, an emptied bill should be cleaned up, and VAT-exclusive lines should carry the right unit price.

evrakVarmiDetay queries the detail table for rows matching series, number, TIPI, EVRAKTIPI and NORMALIADE, with no IPTAL filter. Its catch only closes cnUser and returns varmi, which presumably still holds its starting false. The callers treat false as "nothing left" and delete the payments, bill movements and both master records. So a timeout or a closed connection looks exactly like an empty bill and triggers real deletes. That is the worst default for a check that gates deletes. I want the catch to set varmi to true so a failure counts as "rows found" and nothing gets removed. The doc comment needs to say the same. The other file has its own evrakVarmiDetay with the same catch, returning sonuc. It needs the same change, returning true, and its comments need updating too.

When the new quantity is 0, the line is flagged IPTAL=1 rather than deleted. The first check right after that goes through evrakVarmiDetay. Because that method ignores IPTAL, it still sees the flagged row and does not fire. Then comes the second pass after the connection is closed and reopened. It selects FATURA/SATIS/NORMAL rows for the bill, also without an IPTAL filter, so it too sees the cancelled row. The result is that a bill whose every line is cancelled is never cleaned up through clsFaturaTek and clsCariHareket.

I could change evrakVarmiDetay itself to filter IPTAL, but that method is shared and documented as IPTAL-agnostic. Changing it would also change what the first check does in the same flow, and it would not touch the other file's copy. The narrower fix is to add IPTAL=0 to the second-pass SELECT, which is the query that decides whether to remove the bill. The comments near the IPTAL update and the second pass should describe the split: the first check counts cancelled rows, and the second pass skips them. The comment about evrakVarmiDetay returning false on failure becomes false after this change, so it has to go.

There is a separate issue in the price calculation. When kdvDahilmi is 0, kdvMiktari, araToplam and geneltoplam are computed from fiyat, but fiyatKdvDahilandan is never assigned in that branch. It probably keeps its initial value and is written out wrong. Since the entered price is already VAT-exclusive, fiyatKdvDahilandan should just equal fiyat. The VAT-inclusive branch stays as it is.

Tests should cover the following:
- When evrakVarmiDetay throws, it returns true and no payment, movement or master deletes run, in both files.
- Cancelling the only line of a bill leaves it with IPTAL=1, and the second pass then removes the master records and the FATURA and TAHSILAT movements.
- Cancelling one of two lines leaves the bill intact.
- For kdvDahilmi 0, fiyatKdvDahilandan matches fiyat, and the totals are unchanged.
- NORMALIADE='IADE' rows and other EVRAKTIPI values still do not count toward the bill.